Refreshing the signed-in user's data from the server no longer works. The refresh callback still expects the old wrapped reply with a nested user record, optional fields and the old score and avatar list types, so it does not match the user-info message we now receive. After a refresh, the token, current model, avatar and sex should be taken from the server. The per-model points and avatar tables should be refilled too, so the score and avatar shown for the current skin match the account's data. Switching skin should then show that skin's values.

Right now the callback passed to SendMgr.Instance.Send casts its argument to Control and reads con.Proto as XMessage.UserInfoMsg. It then reads everything through recv.User, with nullable fields guarded by null checks and cast to int. The lists come from recv.Score, with Mid and Point, and from recv.Headimg, with Mid and Img. That is not the shape of the user-info message we have now. The message is flat: Token, NowModelID, HeadImg and Sex sit at the top level, and the two repeated fields are UserPoints, holding UserPointsMsg with ModelID and Points, and UserHeadimg, holding UserHeadimgMsg with ModelID and Headimg. Probably SearchUserInfoMsgHandler hands the decoded message straight to the callback and not a Control, so I will cast arg to UserInfoMsg directly. I still need to confirm in the handler that this is what it passes.

Most of the work is mapping fields. NowModelID and Sex are plain ints now, so the null guards and casts go away and the values are assigned directly. HeadImg is now a string, so the local holding it becomes a string, and it is stored in UserData.headImage and not in the old int headimg. I still need to check that UserData has headImage, UserPoints and UserHeadimg under exactly those names. The collection, model name and newbie-guide fields have no counterpart in this message. Instead of inventing defaults I drop them from the refresh, and I have to check that nothing else reads those UserData members expecting the refresh to set them.

I am keeping the existing semantics the comments describe. A missing or empty token still becomes an empty string and overwrites the local one; I do not keep the old value. The points and avatar tables are still replaced whole, and only when the server sends at least one entry, so an empty list leaves the previous table in place. Keys stay strings built from ModelID. Points are stored with ToString, and the avatar value is already a string, so it goes in as is. That keeps GetCurrentScore and GetHeadImage working on string keys and values.

One edge case is nulls. The old code checked the lists for null before Count. In the new message I read UserPoints.Count and UserHeadimg.Count directly, which assumes the generated repeated fields are never null. That is probably true of our protobuf classes, but I want to verify it, because a null there would throw inside the network callback and result would never be set to true.

I considered keeping the Control cast with a fallback to the bare message. I rejected that: it hides a mismatch with the handler instead of stating one contract, and the rest of the callback would still need the flat fields anyway.

A test should drive a real refresh against a server seeded with an account whose token matches, with points for two models and an avatar for only one. After the refresh completes, with the "capable" skin current, the score and head index should be that model's values. After switching to "coach", it should show the other model's score and report no avatar (-1). That checks the string-keyed tables end to end, and it checks that the table is not limited to the current model.